The "danger" warning gets stuck. Once the clock drops into the last few seconds it stays visible even after a win adds time back, in the timed game and in both the five- and six-letter modes. In the timed game, winning on the last word of the list does not cleanly restart the list. The button colours left from the previous guess may also carry into the next word. The warning should clear as soon as there is enough time again. The word list should start over after the last word. Tests should cover this.

Today, in each mode, the danger object is switched on when `time <= 5`, but nothing ever switches it off until time-up. A win near the end adds time, yet the red warning stays. In `TimedGame` the win coroutine also does `QuestionIndex++` with no bound, so a win on the last answer moves the index past the end of `AllAnswers`. The fix in the game scripts is an else branch that hides danger, a modulo wrap on the index, and resetting the four button images to `mycolors[6]` after `StartANewGame()`. What I have to do here is make the tests pin that behaviour down.

For the five- and six-letter theory, I step frames until danger opens, then spell the word. After about a second I assert that danger is closed. Because that adds a second win, the final score and the stored best both become twice `points`, not `points`. For the timed test I first assert that no tile shows "*" on a fresh word. The wrong guess "emag" stays picked after the "lost" panel closes, so I spell it again to unpick those tiles before going on. The later wait shrinks from 22 to 21 seconds, probably so that danger still shows at the same point with the extra taps in the run. That timing needs checking against how `Spell` advances frames.

Once danger is open, spelling "game" (the last answer) should wrap the list. The tiles should then hold the letters of "word", and the 4 seconds from the win should lift the time above the threshold and close danger. The existing final wait must still end in timeup, with neither buttonsoff nor danger left open.